The search tool returns wrong or incomplete results in several cases. A search for text containing % or _ finds nothing useful. Case-sensitive and whole-word searches miss matches, because the database only hands back a capped set of candidates before the in-memory filtering runs. Regular-expression searches are not really evaluated as patterns against the page text. Result items also compute their project-folder display text incorrectly, and the shared display-text caches can be touched from the background search thread and the UI thread at once. I want accurate results, still capped at a sensible number.

Today the SQL is built by escaping quotes, then doubling % and _. That does not escape anything in a LIKE clause. In SQL Server, %% is just two wildcards and __ is two single-character wildcards. So a search for "50%" or "my_var" matches far too much, or at least not what the user typed. Bracketing them as [%] and [_] is the form LIKE treats as literal. Quote doubling stays as it is, and it has to run before bracketing, which it already does.

The queries use SELECT TOP 50. For plain searches that is fine: the database does the matching and 50 rows are 50 results. For case-sensitive or whole-word searches, the database only pre-filters loosely and the regex pass then discards some rows. The cap is then applied before the real filter, and true matches beyond the first 50 candidates never show up. When either option is set I drop TOP 50 from the first query builder. The second builder, near the end of the file, gets the cap dropped unconditionally. I take that to be the path whose results always go through the in-memory filter, though I should confirm what that builder covers. Plain string replacement of "SELECT TOP 50" with "SELECT" is crude. It is probably the least invasive route, given how many branches assemble the SQL, and rewriting each branch would be far larger. I need to check that no other query text contains that literal.

With the database cap gone, the limit moves to the filtering loop. I count matched items after reporting progress and stop at 50, so users still get a bounded list and the worker ends early. Rows that fail the regex do not count.

For regex mode, the match loop is currently only entered for case-sensitive or whole-word searches. A useRx flag now also covers SearchWithType.RegEx. In that mode the user's text is used as the pattern unescaped and wrapped in a non-capturing group. That way a whole-word \b…\b applies to the whole alternation rather than only its first and last branches. Otherwise I still escape with StringHelper.EscapeRXPattern. One open question: an invalid user pattern will throw when the Regex is built, and how that surfaces to the user still needs a look. The escaping of % and _ also changes searchInfo.SearchFor, but the regex uses originalSearchFor, so it is unaffected.

In the result item, Calculate reads DisplayTextPath twice, which is a plain copy-paste bug: the project folder text is never precomputed on the worker thread. It should read DisplayTextProjectFolder. Both getters lazily fill the static dictionaries _projectFolderIDToNameMap and _pageIDToPathMap. Since Calculate runs on the background worker and the grid reads the same properties on the UI thread, unsynchronized Dictionary writes can corrupt them. A single static lock object around both getters is simple and enough here. Contention is low, and the work inside is cheap lookups plus page-manager calls, one of which runs on every project-folder read. Using one lock for both maps avoids any ordering concerns.

Tests should pin down several things. A search for a literal % or _ returns only rows containing that character. A case-sensitive or whole-word search finds a match that lies beyond the first 50 loose candidates. Results stop at 50 matches. A regex with alternation combined with whole words matches each alternative as a word. After Calculate, both display texts are populated.